Closing the editor's main window should release the MIDI input and output ports it has opened. Ports left open after the window closes can stay held, which can stop the device from being reopened. A test should show that closing the window frees both ports.

The existing test already covers one path: start listening, then stop before any sysex arrives. After stopping, the tmrSysex timer is off, cbtnListen is visible again, and lblPresetValue still reads "01". Nothing yet checks what happens to the NAudio MidiIn and MidiOut objects the form holds in midiIn and midiOut once the user closes the window with cbtnClose. Whether the close handler disposes them still needs a look. If it doesn't, the test will fail and the handler will need fixing. The change touches only this test file.

I'd rather extend this test than write a new one, since it already leaves the form in a known state after a listen/stop cycle. From there I click listen again and pick an output with Choose on cbxMidiOut, so both ports are open. I grab the two objects through UI.Field before clicking cbtnClose, because closing may clear the fields. Then I assert the private "disposed" flag on each object, which shows that close actually disposed them and didn't just drop the references.